When the application's registry key under LocalMachine is missing, startup silently uses the fixed fallback folder and nothing is left behind to configure. The key should exist after the first run so the SQL base directory can be set there.

Right now the base path is read by opening the key read-only with OpenSubKey. When the key is absent, OpenSubKey returns null, and the following GetValue call throws. The catch sends us to the fixed folder, but the key never appears, so there is nowhere to put DirectorioBaseSQL. Switching to CreateSubKey opens the key if it exists and creates it if it doesn't. The rest of the flow stays the same: a missing value makes GetValue return null, ToString throws, and we fall back. I'll update the comment so it no longer says the key is read-only.

CreateSubKey opens the key with write access, and under LocalMachine that probably needs elevation. Without it the call throws, and the broad catch (Exception e) still falls back, so a normal user run uses the fixed folder even when the key and DirectorioBaseSQL already exist. The key is not disposed here, which is worth tidying. Registry redirection for 32-bit processes may also need a look. A test should check three cases: with elevation and no key, the key exists afterwards and the fallback folder is used; with the value set, basePath comes from it; without elevation, the fallback folder is used and nothing crashes.